Saving a media item's copyright information fails, or can fail, because the SQL run through _sqlString2 and _sqlString3 needs the media item's ID, and that value is never supplied. Copyright updates and inserts should go to the correct media item.

Inside the transaction, the code builds vSqlCommand1 from _sqlString2 and, further down, vSqlCommand2 from _sqlString3. Both then call AddCopyrightCommandParameters(mediaItem.Copyright, …), with the flag set to False for the first command and True for the second. That helper probably fills in only the copyright fields. The SQL text probably refers to @MediaId to find or key the row. Nothing binds @MediaId, so SqlClient throws because the parameter is missing, and the copyright save fails.

The fix I'm going with is to add @MediaId as SqlDbType.Int, set to mediaItem.MediaId, on each command before the helper runs. The other choice is to add it inside AddCopyrightCommandParameters. I'm not doing that, because the helper takes the Copyright object, the command and a flag, and not the media item, and other callers might add @MediaId themselves. I still need to check that the helper doesn't already add @MediaId, since a duplicate would throw. A test should save copyright data for an item, take both the update path and the insert path, and check that the row carries the right MediaId.